The test classes each keep their own copy of the "load the tutorial and get a ready player" setup and of the enemy-spawning helper. These copies have drifted apart: they differ in default health, in stun handling, and in whether they wait a frame. Tests should share one consistent setup, so a fix or tweak only has to be made in one place.

In SpellTests, Ready(string spell = null) loads level 1, runs "wait 6.5" and "aim 0 20", and then picks up the named spell if one is given. Its private Spawn instantiates the enemy facing the player, waits one frame, stuns it with stunTimer = 1000, and sets health only when health > 0. Player, Item, Ability, Progression and Enemy tests carry near-copies with small differences. I am moving a parameterless Ready() and a Spawn(enemy, at, health = 0, act = false) into GameTest. The act flag covers tests that need the enemy to move or attack, so those tests no longer have to clear the stun by hand.

Here, Ready(spell) becomes a thin overload that calls the base Ready() and always picks up the spell. That makes the spell argument required. Any SpellTests call that passes no spell will then resolve to the inherited Ready(), which gives the same result. The local Spawn can go away because the shared one behaves exactly as this one did. AbilityTests used a default health of 100, so its calls need an explicit 100. The existing spell tests should pass unchanged.